On this device model, the exported parameter report lists the wrong language under its "Language" row, under the branch that also writes the OLED contrast and display-mode rows. It should show the language the user actually picked for this display, so printed settings match what gets configured.

In the branch that writes the display block of the report, the contrast row reads nudContraste2 and the language row reads cmbIdioma. The "2" suffix suggests this branch belongs to the second display variant, so the language row is pulling from the wrong combo box. The report shows some other selection, and if cmbIdioma has no selected item, the SelectedItem.ToString() call would probably throw. The fix is to read cmbIdioma2 here, the same way the contrast row uses its "2" control.

The translated report builder has the same row and needs the same swap. The form-load path also gains a makeTheLanguage() call before makeDefaultValues(), which probably fills cmbIdioma2 so it has a selection when the report is built. That ordering needs a look. I leave the duplicate ID 10 rows alone. A test should select a language in cmbIdioma2, build the report, and check that row 9 holds that value.